The references to the project-version enumeration are inconsistent across the Teleactes business code. This file uses `VersionProjet.Unknown`, `_2008` and `_2009`, and other files use `CH2008`, `vaNon`, `A2007`, `TeleActes2009` and `Ancienne` for the same ideas. None of these match the members the enumeration actually defines, and the same goes for the 2048 declaration-type enumeration. Every reference should use the enumeration's real member names so the business layer builds again. Version selection and serialiser choice must keep behaving exactly as they do now.

In this file, `GetVersion` returns an "unknown" version when `CodeSages` is empty. When the PVI is signed or validated, or a version is already stored, it returns the stored `VersionCH`. Otherwise it derives the version from the code. Loading falls back to `GetVersion()` when the XML data map yields no version. The serialiser picks the 2008 or 2009 writer and sends every other value to `Serialisation2007`. The `DoitEtreSignee`-style property compares `TypeDeclaration` against a declaration-type enum. The trouble is only naming. The code spells the enumeration members several different ways, and those names do not line up with what `VersionProjet` and the 2048 declaration type actually declare.

I map each reference to the declared member. The undetermined version becomes `Indeterminee`, the 2008 and 2009 versions become `Version2008` and `Version2009`, and the declaration type becomes `TypeDeclaration2048IMM.VendeurExonere`. I could add aliases to the enum for the old spellings, but that would keep the inconsistency alive. Pointing every caller at one set of names is cleaner. None of the conditions change. The empty-code early return still comes before the state check. A signed or validated PVI still returns its stored version even when that version is undetermined. The 2007 serialiser stays the default branch. The nearby comments still say "Unknown", which now means `Indeterminee`.

The same renaming has to happen in the radiation code, the RSA exemption switch, the legal-entity validation and the other files that reference these enums. Some of those also pick up renamed members on other types. Where code casts a version to `int` and compares it with stored data, such as the radiation `Version` check, I still need to confirm that the numeric values are unchanged. Tests should pin down four things: an empty code yields `Indeterminee`, a validated PVI keeps an undetermined stored version, 2008 and 2009 PVIs reach their own writers, and any other version uses the 2007 writer.